When I start a timer on a project and then open Project info, the running task is not listed. The info view shows the project's name, description and creation date, but nothing about the task I just started. It should show the task that is currently running on that project.

In StartButton_Click, once the AddEntryForm dialog returns OK, the code gets the project from pRegistry.FindProject(ProjectSelection.Text). It builds the TimeEntry on it and calls SetOwner. Project info then reads the owner from the registry's own project object. FindProject probably hands back a separate instance or a copy rather than the object the registry keeps, so the owner gets set on an object that Project info never looks at. Taking the project straight from the registry's GetProjects() collection, keyed by the selected name, makes sure SetOwner lands on the same object. I still need to check that the collection's indexer behaves the same as FindProject when the name is missing. A missing key may throw where FindProject might have returned Nothing. ProjectSelection should always hold a listed name, but I should confirm that.

I also need to check whether other callers of FindProject make the same mistake. A test should start a task through StartButton with the dialog confirmed, then open ProjectInfoForm. It should assert that the text contains the project's name, description and creation date, and the running task's description.